The game's scripts get their component and child lookup helpers (Find, Fader) from EvbeDex, and some files also pull in other outside namespaces such as RelationshipsUtils, RealityFishing or Explorers. These helpers should come from the project's own RGCommon namespace instead, with unused outside usings dropped, so the game builds without those libraries. Missed lookups should still be logged, naming the component that asked.

EndGamePopup toggles the Selectable flag of the OK button's EndGamePopupButton in two places. It turns it off right before the 0.5 s shrink so further gazes can't dispatch ClickNotification again. It turns it back on when the 1.5 s grow completes. Both lookups go through EvbeDex.Find.ComponentOnGameObject. The file also has a using for RelationshipsUtils, which it probably doesn't use. The plan is for RGCommon.Find to give the same overloads: one taking a Component, one taking a GameObject, plus ComponentInChildren, ComponentOnChild and ChildByName. A miss logs an error and returns null. So the fix is a namespace swap and dropping the stale using. I'm not rewriting the calls as plain GetComponent, because the wrapper logs an error when the button component is missing.

The other files need the same swap: Hook, InventoryEquipButton, NumberOfNewFishTypes, IAPImageScrollController, SetupCameraFades' Fader field and others. Fader also has to exist under RGCommon, and that still needs a look. Serialized Fader references in scenes may need checking after the type's namespace moves. To test, the project should compile with no EvbeDex references left. The OK button should stay unselectable during the grow and shrink animations and become selectable only after the grow completes.